The interop helpers for the krabs event-filter deque are typed against opaque std structs with meaningless names: ij, ik, mg, mh, nq and ns. This makes the deque code hard to read and review. From a signature like Begin(std.ik*, std.ij*), no one can tell which pointer is the container and which is the iterator, or which calls take the allocator-base view. The wanted outcome is that these types carry descriptive names matching their role, with no change in layout or behaviour, and with callers and tests updated to match.

The deque helpers in this file are IteratorNotEquals, Increment, End, Begin and Construct. They work on raw offsets. The iterator keeps a container pointer at +0 and an offset at +4. The deque keeps its proxy and map at +0, +4 and +8, its start offset at +12 and its size at +16. End stores offset+size into the iterator, and Begin stores the start offset alone. Construct zeroes all five fields, then calls AllocateProxy after casting itself to std.mh*. None of that logic is wrong. The problem is that std.ij, std.ik and std.mh tell the reader nothing. In practice ij is the event_filter deque iterator, ik is the deque itself, mh is the alloc base, mg is the val base, nq is the compressed pair and ns is the allocator.

I'm renaming the empty marker structs where they are declared, to deque_event_filter_iterator, deque_event_filter, deque_alloc_event_filter, deque_val_event_filter, deque_compressed_pair_event_filter and allocator_event_filter. I'm not adding wrapper types or aliases, because the structs are pure tags with no fields. Renaming them is cheap, and keeping the old names alongside would only keep the confusion alive.

Because the old names disappear, every reference has to move in the same step or the build breaks. Here that means the signatures in this file and the cast Construct passes to AllocateProxy. Elsewhere it covers the sibling helpers (IteratorEquals, InitDequeIterator, GetBlock, GetMysize, GetMyoff, GetDequeVal, GetMapsize, GetMap, GetAllocator, FreeProxy, ConstructDequeAlloc), the AllocateProxy overload that forwards to the std.lg* version, and the test that constructs the deque at provider+20. Offsets and arithmetic must stay byte-for-byte the same. The existing kernel_provider construct/destroy test is the right guard, and it only needs its cast updated. A grep for the old short names should afterwards find nothing in deque-related code.